The compliance model's run lifecycle misbehaves in three ways that need fixing and pinning with tests. First, stopping a run while the last scenario's reports are being written can leave that scenario's workbooks half-written on disk. It can also report states in the wrong order; a stopped run should end cleanly in Stopped with no files for the unfinished scenario. Second, a failing run should tell the user why through the prompt, for example a bad output path or missing inputs, and then stop. Third, reports should cover only the analysis years that are configured.

Today `Abort` sets `_state` to StopRequested under the lock and raises the event only after leaving it. The run can therefore reach its terminal state in between, and the observed sequence can show Stopped before StopRequested. The report generator is held in a private field, so the progress object cannot say that reports are being written. A test cannot wait for "writing the reports of scenario 1" to abort at that point. Industry data also keeps its full year range even when `AnalysisEndYear` is narrower, so reports probably include years outside the analysis. I'm moving the generator onto `ModelingProgress.Reports`, so `ProgressString` and `AdditionalInfo` come from its reporting state. I'm raising the StopRequested event inside the lock. The terminal state will be set in the finally block of `Run`, where a thread abort cannot interrupt it. `Start` will call `Industry.LimitYears` with the runtime start and end years. I'm tightening the state handling instead of adding more flags. The EIS generator also has to react to Stopped: when it is still active, it closes its writers and the template, so the partial workbooks are deleted. `InputException` needs a newline between the path and the message, so the prompt text reads cleanly.

The tests should pin three things. The first aborts with `Abort(true)` once the progress says scenario 1's reports are being written and "Writing model year" appears. It expects exactly "StartRequested Running StopRequested Stopped", no `*_Sn1.xls` files, and the `*_Sn0.xls` files still present. The second points the output path at a temp file rather than a folder. It expects "StartRequested Running Stopped" and a prompt that contains the path. Starting with null data afterwards must prompt "inputs are missing". The third sets `AnalysisEndYear` to 2011, so the run completes. The scenario 0 technology utilization workbook should then hold a single "Scenario 0" sheet. Each test cleans up its output path.